In the protocol packet handlers, two unrelated local variables are both named `info`. One holds the rolling-notice `_NoticeInfo` built from `rolling_data`. The other is the flatbuffers `SHIP_DECOMMISSION_INFO` read in the decommission loop. Because the names are the same, it is hard to tell at a glance which object a line touches, and searches for `info` turn up both. Each local should get a name that says what it holds. Behaviour must not change.

In the rolling-notice handler, a `_NoticeInfo` named `info` is created. Its `content` is filled by `string.Format`, using either the text looked up through `NTextManager` or the raw message bytes, depending on `IsMessageTextKey`. Then `start_date` and `end_date` are set, and the object is passed to `RollingNoticeDlg.AddRollingNoticeDataServer`. Further down, the decommission loop declares another `info`, this time a `SHIP_DECOMMISSION_INFO` taken from `recv.GetShipDecommissionInfo(i)`, and passes its fields to `ShipDecommissionManager.Set`. The two have nothing to do with each other, yet they share a generic name in one file. That is the whole problem: it hurts readability and makes searching unreliable.

I'll rename the first to `noticeInfo` and the second to `decommissionInfo`. That mirrors the type of each, and each name stays scoped to its own block. I'm touching only these two locals. Renaming the types or the methods they flow into would reach beyond this file, and that isn't needed. Every use of each variable sits inside its own block: the `content` assignments in both branches, the two date assignments, the dialog call, and the four field reads in the loop. All of them need to be updated together, or the code won't compile. I have to be careful not to rename `rolling_data` or `recv` by accident.

Nothing changes in behaviour. The existing comments stay as they are. That includes the note that only `{0}` is filled and that `{1}` or higher makes `string.Format` throw, and the note about decommission entries that aren't in the packet. No new test is needed. A successful build, plus the existing packet-handling tests if there are any, should confirm it.